The timer scheduling modes have many overlapping, vaguely named values (and at least one misspelled), so nobody can tell from a call site whether a timer waits for its tick handler to finish. Callers should pick from a small set of modes whose names say exactly that.

Today this tutorial state builds both of its timers with ScheduleMode.Periodic. The initial timer is used as a one-shot delay: it is unsubscribed and disposed on its first tick, with an interval of TutorialInitialTimer seconds. The common timer keeps ticking every TutorialCommonTimer seconds. "Periodic" probably means ticks stay on a fixed cadence whether or not the handler has returned. That is not true of sibling names such as Serial, FixedDelay, Delayed and Sleep, which move to the waiting mode, and the names do not make the difference clear.

Across the codebase I am collapsing these into two explicit modes. Most callers move to the mode that waits for the handler and keeps a minimum gap between ticks. For this file I map Periodic to the mode that does not wait for the handler, so the tutorial cadence stays as it is rather than quietly becoming the waiting behaviour. The initial timer is disposed after one tick, so the mode matters little there. For the common timer, a slow OnCommonTimerTick could now overlap with the next tick, just as it probably could before. The enum itself, the timer factory implementations and every other call site still need a look so the old values can go away. A test should check that the non-waiting mode fires on schedule even while a handler is still running, and that this state still creates its timers with the configured intervals.